In an imperial Rhino document, the tendon load component defaults to kip, but its default losses come out about a thousand times too large. A default creep loss of 5 ksi should mean the same stress as 34.47 MPa. Loads created with default losses in imperial documents need to match that.

Today the component uses kip when the active Rhino document is imperial and kN otherwise. It builds maxStress from a unit factor divided twice by mScaleToCAD, and the default loss values are derived from it. In the kip case that factor is 224.81. But 224.81 converts kN to pounds-force, not to kips. One kN is 0.22481 kip, so the kip-based defaults are off by a factor of 1000. The fix is to use 0.22481 and to correct the comment beside it. I keep the divide-twice-by-length-scale logic as it is, because stress is per area. The wobble and slip scaling probably need no change.

The test sets the active document to inches and builds a tendon force load of 500 through the "Force or Stress" input. It then checks that LossCreep, which is stored in pascals, is about 34,473,790 within a relative tolerance of 1e-3. That covers the 5 ksi default. The test changes global state, so a finally block must put the document back to millimetres. It also has to call GGRhino.setScales, because the scale is probably cached and would otherwise leak into other tests.